The TimeOfDayClock worksheet does not match the worksheet and UI-update contracts it claims to implement. Several members are tied to the wrong interface or to none at all. The control also has no paint handler, so the update framework never refreshes it. As a result, the clock neither shows the current time of day nor reflects the track status. It should behave like the other worksheet controls: register correctly as both a worksheet and an update control, display the local time (optionally using the feed's UTC offset), and colour itself by track status, flashing after a recent status change.

TimeOfDayClock currently mixes up its interface bindings. GetRibbonBar and GetWorksheetProjectControl are public but bound to nothing. ControlID is bound only to IUIUpdateControl.ControlID. GetRibbonBars, UseBulkInitialization and ReinitializationFlag are bound to IUIUpdateControlInternal rather than to the interfaces that probably declare them now. There is also no PaintControl. The class already has UpdateSessionLabel, UpdateSessionStatus, ClockOffsetFromFeed and TimeOfDayOffsetHours, but nothing calls them on the update pulse, so the clock never moves.

The likely cause is that the worksheet and update interfaces were reorganised. IWorksheetControl now appears to carry ControlID, GetRibbonBar, GetRibbonBars and GetWorksheetProjectControl. IUIUpdateControl carries the initialization flags and the paint pulse. The sibling controls are being realigned the same way: CarStopwatch and WeatherDisplay bind ControlID to both interfaces and move their events onto the shared delegate types. I will mirror that pattern here instead of inventing a separate shape for this one control.

For ControlID I will keep a single property backed by myID and list both IUIUpdateControl.ControlID and IWorksheetControl.ControlID on it. Two separate properties could hand out different identities for the same control. I will rebind GetRibbonBars, UseBulkInitialization and ReinitializationFlag to their current owners and leave their bodies as they are. GetRibbonBar still returns RibbonBar2, and GetWorksheetProjectControl still returns Nothing.

PaintControl receives a SessionStatusUIUpdateMessage and a flash flag, and does three things:
- While ClockOffsetFromFeed is set, it copies the message's UTCOffset into TimeOfDayOffsetHours. A UTCOffset of Double.MaxValue means the feed has no offset, so it keeps the last known value instead of jumping to a nonsense hour.
- It takes DateTime.UtcNow plus the offset and passes its TimeOfDay in seconds to UpdateSessionLabel. Using TimeOfDay handles the wrap past midnight for both positive and negative offsets.
- It passes TrackStatus, the flash flag, and whether SecondsSinceLastStatusChange is under 10 to UpdateSessionStatus, so a fresh status change gets highlighted.

When ClockOffsetFromFeed is off, a manually set TimeOfDayOffsetHours is left alone.

Beyond this class, other worksheet controls such as BlankWorksheetControl and CarStopwatch are being adjusted in the same pass. Any further implementers of these interfaces probably need the same treatment and still need a look. CarStopwatch still binds GetWorksheetProjectControl to IWorksheetControlInternal, so I should check whether that interface survives. GetInitializationMessages here has an empty body and returns nothing. I will leave it unchanged, since a clock needs no initialization traffic.

A test should cover the following:
- With ClockOffsetFromFeed on and a real UTCOffset, TimeOfDayOffsetHours takes the feed value.
- With UTCOffset at Double.MaxValue, the previous offset is kept.
- With ClockOffsetFromFeed off, the feed value is ignored.
- The recent-change argument is true at 9 seconds and false at 10.
- ControlID returns the same Guid through either interface.